Several things go wrong in the main weather window over a long session. The deferred severe-weather balloon can appear again even though it was meant to be shown once. After the forecast tabs wrap onto several rows and then back, the sunrise and sunset labels can stay hidden. The wind indicator's paint code disposes drawing objects it does not own. Changing the number of forecast days leaves the old tabs and their fonts undisposed. A bad radar image makes the window retry on its own straight into the same failure. Each of these should behave correctly and release what it creates.

These are independent faults in the same form, each small. When the form shows the severe-weather balloon it postponed, it checks deferredSWABalloon but never clears it, so any later pass through that branch repeats the balloon. Clearing the flag as soon as it is acted on fixes that. In the forecast layout, DayHumids and the sunrise/sunset labels are shown or hidden by ForecastTabGroup.RowCount, and with three rows Sunrises and Sunsets are hidden. I want them made visible again at the top of each pass, so the row-count branches decide from a known state, not from whatever a previous layout left.

The wind indicator's paint handler wraps e.Graphics in a using block and also calls e.Dispose() at the end. Both objects belong to the framework that raised Paint, and disposing them is wrong. I keep the block but drop the using and the final dispose. The font preview paint handler in the settings code has the same stray e.Dispose(), so it goes too. When the settings change the forecast day count, ForecastTabGroup.Controls.Clear() detaches the old tab pages without disposing them. Before clearing, I dispose each Forecasts[i] along with the fonts on DayConditions[i] and NightConditions[i], which the labels hold as their own. I still need to check that nothing else shares those font instances.

In the radar image code, an ArgumentException currently triggers retryButton.PerformClick(), which runs the same load and probably fails the same way, possibly over and over. I would rather offer Retry to the user: show retryButton only while pictureBoxRadarImage is visible, and bring it to the front. Tests should cover the balloon being shown once, sunrise/sunset coming back when the row count drops, and a failed radar image leaving the Retry button visible without retrying on its own.